The CoBA engine's MBR manager refers to MBR registration and notification values by its own names, for example an "all" registration value and source-map, source-info, set-service and power-sync notifications. The MBR enums lack these names, so that code cannot build. Make them resolvable without changing any existing value.

Today the registration-type enum ends at ServiceRegisterMBREvent = 2, after AppRegisterMBREvent. The message enum ends at MessageServiceReady. Neither has the names the MBR manager uses. Most of those names mean something the enums already express. The "all" registration is the app and service flags combined, so I give it the value of their bitwise OR rather than a fresh number. The source-map-list update, source-info modify and set-service notifications are aliases of MessageActivityModified, MessageInfoChangeDone and MessageSendChannelInfo. Aliasing keeps a single value per meaning, so existing callbacks and switches still match.

The two power-sync notifications have no existing counterpart. I give them explicit numbers, 4200 and 4201, so that nothing shifts. Their real wire values probably still need a check against the native side. I add every member at the end and give each a value, so no member above changes, and I copy the alias-comment style used in the sibling enums. A test should pin down that the aliases equal their originals, that the "all" registration equals the OR of the two flags, and that the existing members keep their values.